The loading screen always says "chunks loaded out of 2800", whatever the real world size is. A smaller world therefore shows a wrong total next to a correct percentage. The message should show the actual number of chunks being generated, so players and tests see a consistent count.

In the chunk loop of Spawner, loadingText gets a percentage based on the chunks done so far. That count is taken in x, z, y order and divided by chunksX * chunksY * chunksZ. The second line of the message uses the same progress count but follows it with a fixed "out of 2800". The 2800 is probably left over from one particular world size. On any other configuration the denominator is wrong, and it disagrees with the percentage printed just above it. The fix is to build the total from the same product the percentage already uses. A separate field or constant would drift again the next time the world dimensions change.

The progress count and the percentage stay as they are. The test world is 128 chunks, so the world test should match the full line, "chunks loaded out of 128" followed by a newline, and not just a number followed by "chunks". That pins the total to the configured dimensions.